The curve export has two faults. First, the x-offset double is written only when an offset exists, so the record length changes and readers that expect a fixed layout misread the data. Second, curve metadata named "Channel" does not stop the default Channel keyword from being added, which produces a duplicate. The export should always write the offset, as 0 when none is present, and should respect a user-supplied Channel.

In the x-delta block, the exporter takes the first `XDeltaValues` entry. It writes `xValue.Offset` only when that is non-null, then writes xDelta. A curve with no offset therefore gets a record one double shorter. Any reader that assumes a fixed layout is then shifted by eight bytes. I'll add an else branch that writes `0d`, so the record is the same size every time. Treating a missing offset as zero seems the natural default. Other exporters or readers of this format may expect the old variable size, and I should check that before making this change.

The keyword check looks for "Ch" in `keywordDict`, but the key it then adds is "Channel". So it never matches its own key, and the default gets added next to user metadata. I'll check for "Channel" instead. Curve metadata keyed "Ch" will then no longer suppress the default, which is fine. Tests should pin down three things: the record length with and without an offset, the 0 value written when there is no offset, and that "Channel" metadata is not duplicated.